When SRT subtitles are parsed, each cue's end time loses precision. Only the first two digits of its milliseconds field are read, so an end of 00:00:05,250 comes out wrong. End times should be read with the same three-digit precision as start times.

The parser takes the end timestamp from the timing line by fixed offsets: hour at 17, minute at 20, second at 23. The milliseconds field starts at position 26, but only two characters are taken there, while the begin time reads three. The existing comment even notes the mismatch. So "250" is parsed as 25 and handed to AvdTime as countered2, which probably treats it as milliseconds. The end time then comes out 225 ms early and is off scale with the start. The fix is to read three characters at offset 26, the same as the begin time, and update the comment. I'm not rescaling the two-digit value, because that would keep the wrong truncation.

One edge case: a timing line shorter than 29 characters would now fail in Substring(26, 3). Standard SRT lines are long enough, but malformed input still needs a check. A test should parse a cue ending at 00:00:05,250 and assert that EndTime matches AvdTime(0,0,5,250).Value. It should also cover a value like ,999.